The device controller no longer lines up with the device handler it calls or with the network interface settings model. Several endpoints (general info, alerts, active alerts, certificates, description update) call handler methods under names the handler probably no longer offers. The network interface settings check still relies on an interface name and a "selected" flag. Interfaces are now identified by `MacAddress`, and the one used for communication is marked with `IsUsed`. The endpoints should keep their routes and behaviour while delegating correctly. The settings update should reject any interface without a MAC address and require exactly one used interface.

Today the controller's `GetGeneralInfo`, `GetAlerts`, `GetActiveAlerts`, `GetCertificates` and `UpdateDescription` actions each pass straight through to `hc` under the same short name. `UpdateNetworkInterfaceSettings` first checks the body. It is rejected when it is missing, when it lists no interfaces, or when any interface has an empty `InterfaceName`. It then requires exactly one interface with `IsSelected == true`, answering with a `BadRequestObjectResult` otherwise.

The need comes from the handler and the settings model moving on. The handler methods now probably carry device-qualified names: `GetDeviceProperties`, `GetDeviceAlerts`, `GetActiveDeviceAlerts`, `GetDeviceCertificates` and `UpdateDeviceDescription`. The network interface entries are keyed by `MacAddress` and flag the communication path with `IsUsed`. Other controller code is being adjusted the same way in this round, for example `GetDevicesForFixView` and `GetTonerHistory`, so this is one coherent alignment rather than a one-off fix.

I am changing only the inner calls and keeping the public action names, routes and attributes (`DeviceStatus`, `RoleAuthorizationAttribute`). That way API clients see no difference. The alternative, adding old-name wrappers on the handler, would keep two vocabularies alive for no benefit. One point needs a look. `GetGeneralInfo` will call a single-argument `GetDeviceProperties(deviceId)`, while the bulk endpoint elsewhere uses a two-argument form with device ids and property names. I need to confirm the single-id overload returns the same general-info shape the endpoint returned before.

For the validation, the MAC address becomes the required identifier. An entry with a null or empty `MacAddress` fails with "Invalid request params", whatever its name says. The `IsUsed == true` comparison keeps working if the flag is nullable, treating null as not used. Zero used interfaces are still refused, as are two or more. The comments above both checks should say MAC address and "used" so they match the code. The warning and error texts stay as they are, since they already speak of the interface "used to communicate with the device".

Tests should pin several cases to 400. An interface list where one entry has an empty MAC address must fail even if its name is set. Lists with zero entries flagged `IsUsed`, and with two, must fail too. A list where every entry has a MAC address and exactly one is used must reach the store. For the read endpoints, a test should verify that each action delegates to the intended handler method with the given `deviceId`, and that `UpdateDescription` forwards both the id and the description unchanged.